If a player connects but has not loaded a hero yet and tries to close the window, the close is refused and nothing else happens. The client stays connected, and every later close attempt just fails, so the window can't be closed. Closing at that point should log the session out and quit cleanly. In addition, the server's DATA_SAVE_ERROR and DATA_LOAD_ERROR messages should be handled the same way as the matching HERO_ errors.

Today isQuitPossible refuses the quit whenever the socket is connected. On the first attempt, if a hero is loaded, it disables the game screens, sets windowClosing and calls HeroSave(true). The Disconnected handler then quits once the server drops the socket. When no hero is loaded, that inner branch does nothing. windowClosing stays false, no request goes to the server, and nothing ever triggers the disconnect that would let the quit go through. I'll add an else branch that sets windowClosing and calls SesLogout(), so the server ends the session and the same Disconnected path finishes the quit.

I'm keeping the logout on the server round trip instead of calling disconnect() directly. That way the session ends in an orderly way and the quit still happens in one place. I still need to check that SesLogout's reply leads to the socket closing, and that the Disconnected handler quits whenever windowClosing is set. I'll also update the method comment.

Separately, the message handler only matches HERO_SAVE_ERROR and HERO_LOAD_ERROR. I'll have DATA_SAVE_ERROR share the save-error path (hide the dialog, disconnect) and DATA_LOAD_ERROR share the load-error path (hide the dialog, show the login screen).

Tests should cover three things. First, closing while connected with no hero makes one logout request and quits after the disconnect. Second, repeated close attempts return false without sending another request. Third, each DATA_ error produces the same outcome as its HERO_ counterpart.